The troop-list screens read and write a unit view's selection-error value under different names. This file uses `status`, while the party and power-up source list views use `selectErrorType`, and the selection flag has its own inconsistent name. The select-error value should have one name everywhere. Every list mode should still block a selection that carries an error, exactly as it does now.

In this troops list, the reset loop clears each widget's `status` to `SELECT_ERROR.NONE`, along with its space number, info label, button component and selected flag. The click handler then checks `targetBtn.status == SELECT_ERROR.NONE` for combineSelect, equipSelect and cashOutSelect before it hands the troop to the combine view, opens equipment, or marks it for sale. The party and power-up source list views hold the same kind of error on the unit simple view as `selectErrorType`. The widgets and `targetBtn` here are probably that same view type, which would mean one concept answers to two names. I am settling on `selectError` as the single name and updating every reader and writer. In this file that is one reset and three guards, and none of the conditions change. The `selectState` member in the other views is also being renamed to `lvg`. That name is unclear to me, but I only need to update callers to match.

Other list views and the unit view's declaration still need a look, so that no `status` or `selectErrorType` reference is left behind. A test should check that a widget with an error such as `COST_OVER` or `LIMIT_POWER_UP` is rejected in each select mode. It should also check that a reset widget reads `NONE` and can be selected.